When a timer's remove-after callback releases another timer, the timer manager's update throws, because the pending-removal collection changes while it is being walked. Releasing timers from inside such callbacks should just work, with every released timer still removed and its callback run once.

At the end of Update, MyTimerManager enumerates m_dicRemoveTimer.Keys, removes each timer from m_listTimer and invokes its DelegateRemoveTimerAfter, then clears the dictionary. If that callback asks to remove another timer, probably through the same path that fills m_dicRemoveTimer, the dictionary is modified during enumeration and .NET throws InvalidOperationException. The rest of that batch is never removed.

Copying the keys into a list before looping would stop the throw. But the Clear at the end would then also drop any entries added by the callbacks, so those timers would never be removed. Instead I swap in a fresh dictionary before the loop and walk the old one. Anything released during callbacks lands in the new dictionary and is removed on the next Update, and I'll say so in a comment. Clearing the old one then only tidies a local. A test should release a second timer from a callback and check that the first Update doesn't throw. After the next Update the second timer should be gone, with its callback invoked exactly once.